In a pending-payment re-checkout, a payment that errors out and is reset so the customer can pay again ends up clearing the order from the session. The customer loses the order they were trying to pay. A re-checkout order whose payment ended as Error should stay on order-process pages, the same way Success, Failed and WebOrigin outcomes already do.

In BasePage, when the session holds an order in OrderMode.ReCheckout with OrderStatus.PendingPayment, the code keeps it only if PaymentStatus is Success, Failed or WebOrigin, and only while RouteData.PageType is assignable to OrderProcessBasePage.StaticType. Every other payment status clears the order. A payment that has been reset for a new attempt probably carries PaymentStatus.Error. That status falls into the clearing path, so the customer loses the order right when they should be retrying.

The smallest fix is to add Error to the existing set of kept statuses. Error orders then follow the same rule as Failed: kept on order-process pages, handled by the existing branch elsewhere. I'll also update the comment so it explains why Error is listed. Tests should check three cases: an Error re-checkout order survives on an order-process page, it is still handled like the other kept statuses on a non-order-process page, and statuses outside the list are still cleared.